Running ObroNex with "/?" on the command line should show its usage text and not open the main window. Today there is no test pinning this down. Scripted and first-time users rely on the help switch, and a later change could quietly break it.

The test class already drives the ObroNex assembly through reflection. Its helpers return lists of actions, and the existing tests look at the tree nodes of an opened data file. I want a check of the command-line parsing that does not start any UI. The argument parser is probably QualArgs in the Agilent.MassSpectrometry.DataAnalysis.Qualitative namespace. I load it with Assembly.Load("ObroNex") and create it with Activator.CreateInstance using nonPublic set to true, in case the constructor is not public. Reflection fits here because the other tests in this file reach into the assembly the same way, so I keep to that.

The test calls Parse with a single "/?" argument. It then asserts that ShowHelp is true and that HelpText starts with "Usage: ObroNex [data.d]". I check only the prefix so that later wording changes to the option list do not break the test. The harder claim, that no window appears, cannot be checked here. The test pins down only the flag and the text the program acts on.